In the Game17New (FiveDragonNew) code, every call into the shared UI helper goes through cryptic names such as mn.bas, mn.zt, mn.uzl, mn.bbb and mn.a.ExtraPage. Nobody can tell from a call site whether it opens a page, closes one or sends a server message. The helper and its call sites should carry readable, descriptive names, with behaviour left as it is.

In this file the helper class mn is still called through its short names. The exit path closes the message box with mn.bas(mn.zt()) and then sends the player back to the lobby. The dragon-selection cleanup closes the extra page with mn.uzl(SharedKeys.GameName.FiveDragonNew, mn.a.ExtraPage, 0). The jackpot turnover request goes out through mn.bbb(enMSGID.CMD_GAME_MESSAGE, GetSceneID(), 5, json). The class itself is being renamed to UIManager, along with its page-path fields, so these short names will no longer resolve here. Each call has to move to the new name that does the same job: ClosePage with GetMessageBoxPagePath, CloseGamePage with PageKind.ExtraPage, and SendGameMessage.

This is a rename only. Arguments, their order and the surrounding logic stay exactly as they are, including StartWaitResponse running after the send. I map each old name by how it is used across files, not by guesswork. uzk opens a game page and uzl closes one. bax opens a page and bas closes it. Every other file that uses mn has to change in the same step, or the build breaks. The real check is that the project compiles and that exit, dragon select and the jackpot request behave as they did before.